The add-in project no longer builds. The model converter still refers to names that do not match the current add-in class or the shared library's types. It reaches Outlook through an application member the add-in does not offer. Its logger type is now ambiguous inside the ObtaLia namespace. It maps body formats to enum values whose names are wrong. I need it to compile against the current add-in and library, with the same behaviour as before: current-user lookup, account matching and body-format mapping should all work as they did.

Today ModelConverter declares its logger as a bare ILog. Because ObtaLia now has its own small ILog interface (Debug, Error, Info), lookup from inside ObtaLia.Models probably finds that one before any imported log4net type. The logger the project hands out elsewhere is typed as log4net.ILog, as in IpcHelper and UiText.SetLocalizedString. Renaming the project's interface would ripple further, so I qualify the field as log4net.ILog and leave that interface alone.

The converter also reads Globals.OutlookAddIn.Application in three places: the current-user address entry, GetCurrentUserEmail, and GetAccountForFolder. OutlookAddIn keeps the host Outlook object in an OutlookApplication property, which it sets from GetHostItem in its constructor. The explorer wrapper already switches to that property, so I use it here too rather than adding an alias. The null-conditional chain for the address entry stays as it is, so a missing session or current user still gives back no user instead of throwing. GetCurrentUserEmail and the account loop keep plain member access, and I don't change their behaviour. Accounts are still matched by delivery store ID, and the first match wins.

The body-format switch returns OutlookBodyFormat members whose names no longer line up with the enum: PlainText, HTML, RTF and Unknown. The correct names are probably Plain, Html, RichText and Unspecified, which I should confirm against the enum's definition. The mapping itself doesn't change: plain, HTML and rich text map one to one, and anything else falls to the default. Other files need the same kind of fixes, such as ResponseStatus and ErrorCode names in the UI and IpcHelper, so I should check that the whole project builds afterwards. A test should pin each olFormat value to its matching OutlookBodyFormat, check that an unexpected format gives Unspecified, and check that a missing current user gives null rather than an exception.